After a user's password is changed and committed, queuing that user for removal can leave the user in the database's in-memory user list, so the list disagrees with what will be written. Removal should drop the user from the list, and a rollback should bring back exactly one copy.

When a removal is queued and the delete affects rows, the code calls `_users.Remove(user)`. That matches entries by equality, and `LpaUser` equality probably includes more than the username, such as the password. Change Password edits an instance that came from an earlier read and then queues an update. After that, the instance passed to remove may no longer match the entry held in `_users`. The call then quietly removes nothing. Meanwhile `_usersRemoved` still records the user, so a rollback could probably re-add a copy while the stale one is still there. Users are identified by username, so I remove every entry with that username instead of trusting `Equals`.

The existing reopen test is the natural place to cover this. After the reopen checks, I change anna's password the way the UI does and require `QueueUpdate` followed by `Commit` to succeed. Then I queue a remove of `GetUser("anna")` and assert that no user named anna is left in `Users`. After `Rollback`, I assert exactly one anna. `Single` catches both a missing user and a duplicate. The test name is updated to say that rolled-back changes are undone.